In SetExtraInfo, the count of available array entries sits in a variable named only num. That name says nothing about what it holds, which makes the six-entry guard harder to read. I want a descriptive name so the intent is obvious to the next reader, with behaviour unchanged.

SetExtraInfo spools the read package to the array-entry delimiter. It then stores the result of ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot in a local called num. If that value is at least six, it reads the stimulus values into ps1, ps2 and onward. The comment explains the order, P1 to P3 then N1 to N3, and says that with fewer entries every slot keeps its value. The generic name num hides that the guard is about how many entries are available to read. Renaming it to entryCount makes the condition read the way the comment describes it.

This is a pure rename of a local variable. Its scope is the method, so nothing outside it needs to change. I keep the threshold, the comparison, the call arguments and the read order exactly as they are. No new test is needed. Any existing test that feeds fewer than six entries and checks that ps1 and the other slots keep their values should still pass, and so should the case of six or more.